On Mono, the call screen's contact grid can stay scrolled sideways after its columns come to fit, for example once a column is hidden or the grid is widened. The scroll bar disappears but the columns remain drawn shifted left, so names look cut off. The grid should redraw unshifted once it fits.

In ScreenCallTests, the test that lists the door phone and sensor checks that the entries appear and that no visible header contains an underscore. It never checks horizontal scroll state. The grid starts narrow and then fits its columns. Under Mono, the horizontal scroll bar gets hidden at that point but keeps its Value, so the columns are painted offset. I plan to fix this in the CDataGridView control's OnPaint. When HorizontalScrollBar is not visible and its Value is nonzero, I reset Value to 0 and call OnResize, because Mono's resize handling scrolls the grid to the bar's value. Setting HorizontalScrollingOffset directly might be an alternative, but I'm not sure it would move the drawn columns under Mono, so I'm going through the path Mono itself uses.

The condition only fires while the bar is hidden, so a grid the user has genuinely scrolled is left alone. After the first reset, Value is 0 and the check stops firing. For the test, I wait until the grid's HorizontalScrollingOffset reads 0, and I place that wait right after the column-header assertion. That pins down that the grid ends up unscrolled once the entries are shown. I use a wait rather than a single read because the reset happens during a later paint.